Every place in this form that calls a WMS web-service method and gets back a string checks whether the response contains "ERROR" and, if so, shows it to the worker in a message box. In each of those places the response is passed through an extra ToString() call even though it is already a string. The conversion is redundant noise repeated across the task, pallet and trip handlers. It makes readers wonder whether the response might be something other than a string. The wanted outcome is that these error displays pass the response text as is, with identical behavior for workers.

The form talks to the WMS service through methods such as emu_BuscarTrabajo_pUP, emu_sos_tc_DesAsignar_pUP, emu_sos_tc_PonerEnProceso_pUP, emu_sos_tc_Terminarla_pUP, emu_sos_tc_ValidarTarima_pUP, and the tv counterparts for putting in process, finishing and confirming the trip code. Each call assigns its result to a local declared as string respuesta. If respuesta.Contains("ERROR"), the code calls MessageBox.Show with respuesta.ToString(), the title "Error", an OK button and the Hand icon. It then returns, either plain return or return false depending on the method. The first occurrence is in a method whose call is outside the lines I have, but a comment there says a response containing "ERROR" is shown to the worker as is, and respuesta is used with Contains in the same way, so it is probably a string too.

Calling ToString() on a string returns the same instance, so the call does nothing. Its only effect is to suggest that respuesta might not already be a string. That misleads anyone reading or changing these handlers. It also clutters nine near-identical blocks.

The fix is mechanical. In each of these error branches I pass respuesta straight to MessageBox.Show and leave the caption, buttons, icon and the return that follows exactly as they are. I considered pulling the repeated check-and-show into a shared helper, since the same four lines appear again and again. That would change the control flow shape of every method, because some return void and others return bool. It would widen the change beyond the stated goal. A cosmetic cleanup should stay cosmetic, so I keep each block in place.

The edge case worth a thought is a null response. With ToString(), a null would already throw at the Contains call before reaching the message box. Removing ToString() does not change that, because Contains still runs first. If respuesta were null and somehow reached MessageBox.Show, passing null would show an empty message instead of throwing. That path cannot happen here, because the Contains guard comes first. So the visible behavior for both error and non-error responses stays the same.

Nothing else in the file needs to change for this to compile, because the MessageBox.Show(string, string, MessageBoxButtons, MessageBoxIcon) overload is the one already being chosen. Other forms in the project probably repeat the same respuesta.ToString() pattern. That still needs a look, but it is outside this change. I also leave the successful-path handling of respuesta untouched.

There is little logic to test. A useful check is that a stubbed service response containing "ERROR" still produces a message box whose text is exactly that response, with caption "Error". The method should still return false, or return early in the void case. A response without "ERROR" should proceed as before. A quick manual run through each task type would confirm the same dialogs appear.